The Ethernet configuration option is offered or withheld based on each selected device's firmware version. It should instead be based on the device's protocol version. A device whose firmware version and protocol version differ can get the wrong result when the Ethernet configuration is enabled, so the option should follow the protocol version.

Right now, while building the device selection, the loop sets atleastOneSelectedDeviceSupportsEthernetConfig when a live device's configuration reports a SoftwareVersionProperty of at least 10.7.3000. The comment even says the firmware version is what gets compared. Ethernet configuration support is a protocol capability, though, so the check should read ProtocolVersionProperty from ENet2DeviceConfigurationSympl. I'll keep the VersionNo.Empty fallback and the >= comparison against VersionNo(10, 7, 3000), and make the generic type IVersionNo explicit so the default value and the property type line up. I also need to update the comment.

Edge cases: a device with a null DeviceConfiguration is still skipped. A device without a protocol version falls back to Empty and counts as older. I should probably check whether ProtocolVersionProperty exists and is populated for every device family; that may need changes elsewhere. A test should show that a device with protocol version 10.7.3000 enables the flag and one just below it does not, whatever its firmware version.